The dialog-answering test helper touches every modal form in Application.OpenForms, including forms belonging to other test threads. When tests run in parallel, one test's timer can answer or fill another test's dialog, causing flaky failures. It should only handle dialogs of its own thread.

Answering runs the action while a timer walks a snapshot of Application.OpenForms and, for each modal, visible form not yet in seen, either reads msgbox_text and applies reply, or hands the form to fill. OpenForms is process-wide, so if another test on a different thread has its own modal dialog open, this timer will grab it, answer it with the wrong reply, and record its text in the wrong messages list. That form's properties are also being read and driven from a thread that does not own it, which WinForms does not allow.

The smallest fix is to skip any form whose InvokeRequired is true, checked first so that Modal and Visible are never read across threads. I prefer this to marshalling through Invoke, because the goal is to leave other tests' forms alone, not to handle them. The doc comment should say this too. A test should open dialogs on two threads at once and check that each Answering call collects only its own message texts.